The end-to-end scan test checks, while a batch of pages is scanned and analysed, that the processing queue count was above zero at some point and that a preview image was shown. It only samples the bridge while the background jobs run, so whether it ever sees a non-empty count or image depends on timing, and the test can fail for no real reason. I want a reliable test that the page currently under analysis is counted in the queue and shown as the preview. The full-batch test should then only check the outcome of the scan.

Right now the batch scan test starts a scan and, inside the wait loop, ORs together two flags: one is set if `GetProcessingQueueCount()` is ever above zero, the other if `GetCurrentAnalysisImageBase64()` is ever non-empty. The loop ends when `BatchStatusList` has 5 items and scanning has stopped, and then the test asserts both flags. The analysis happens on scheduled jobs, so a page can be dequeued, analysed and cleared between two polls. In that case neither state is ever observed. The assertion is racing the scheduler, and I don't think more polling can fix that.

I plan to split this. The batch test will only wait for the 5 statuses, the scan to stop and the empty feeder, and will keep its report checks. A separate async test will control the timing. It pauses every job through `_app.Scheduler.PauseAll()`, waits until scanning is idle, writes one phone page with `Page`, and waits until that file appears in `ScanQueue()`. Then it does AnalysisJob's first step itself by calling `AnalysisQueue.DeQueue()`. At that moment the page is the one under analysis and nothing else can move it. I read the queue count and the preview, then call `AnalysisJob.AnalysisAsync(item)` so the page finishes normally. `ResumeAll` sits in a finally block, so a failure can't leave the scheduler paused for the other tests in the fixture. I considered hooking a delay into the job, but that would need production changes. Pausing uses what already exists.

For the expected preview I build the thumbnail the same way the app probably does: `ImageHelper.GetThumbnail(page, 300, 240)` and then `ToBase64`. This needs `privizo.WinApp.Util` and `System.Threading.Tasks` imported. The bitmap and thumbnail go in using blocks so the photo file isn't held open while the app reads it. The file name includes `_app.BusinessId` so it won't collide with other tests. Whether 300×240 matches the app's preview size still needs a check against the production code.

The test should pin down four things. The dequeued item's `File` is the photo. The count while it is being processed is exactly 1. The preview equals the expected thumbnail string. After resuming and waiting for scanning to go idle, the preview is back to an empty string, so a stale image doesn't stay on screen once analysis is done.